Showing an owned message box through the message box service is awkward today. A caller who only wants owner, text, caption and buttons must still pass an icon and a default result explicitly. Callers such as new editor tools need a shorter owned call that falls back to no icon and no default result.

The interface's owned `Show` overload takes `Window owner`, text, caption, `MessageBoxButton`, `MessageBoxImage icon` and `MessageBoxResult defaultResult`. Only `options` has a default, `MessageBoxOptions.None`. Any call that wants an owner must therefore spell out an icon and a default result even when it has no use for them. The natural defaults are `MessageBoxImage.None` and `MessageBoxResult.None`, so I make `icon` and `defaultResult` optional with those values.

The implementing class has to declare the same defaults. In C#, optional values come from the static type at the call site, so a mismatch would behave differently depending on whether a caller holds the interface or the concrete class. I should check that the shortened owned call does not become ambiguous with the other `Show` overloads. Existing callers that pass every argument are unaffected. A test should confirm that a call with only owner, text, caption and button reaches the implementation with `MessageBoxImage.None` and `MessageBoxResult.None`.